Three resource and error-handling problems need fixing. The duplicate-track-number check disposes and closes the wrong query and connection objects. The genre filter load leaves its data reader undisposed. A failed file operation is only written to the console. Users should see that message and the right resources should be released.

In the block that warns when tracks share a number, the cleanup calls SQLQuery.Dispose() and sqLiteConnection1.Close(). The surrounding code apparently works through SQLQuery2 and SQLConn2, so the command and connection it actually opened stay alive while a different, probably shared, connection gets closed. That could break later queries on sqLiteConnection1. I'll switch the cleanup to SQLQuery2 and SQLConn2. I still need to check that those are the objects created in that scope.

When the genre filter fills cboGenreFilter, the reader is only set to null. That leaves it open when sqLiteConnection1 is closed. I'll call rdr.Dispose() before nulling it and update the comment to match. In the catch block that returns false, the failure only goes to Console.WriteLine, which a GUI user never sees. I'll also show a MessageBox that includes excep.Message and says the process was aborted. A test should confirm that sqLiteConnection1 stays usable after the track check and that a forced exception brings up the dialog.